The report filters that build Crystal selection formulas from the validity start and end dates do not get the day part right. The unqualified `Day(...)` call in these forms probably does not resolve to the Visual Basic date function. Every `Date(year, month, day)` bound in these formulas should get the real day of the month from the date. Otherwise the forms fail to build, or the reports select the wrong records.

This form builds `sCriterio` for the MOVIMENTO report. It compares `movDtInicVigencial` and, when the payroll type is not 2 and future payrolls are excluded, `movDtFimVigencia` against a `Date(y,m,d)` literal built from `Year`, `Month` and `Day` of `PC_dDtIniVig` and `PC_dDtFimVig`. The comments say dates go in by their parts so the formula does not depend on locale formatting, so I keep that approach rather than switching to a formatted date string. `Year` and `Month` seem to bind fine. The bare `Day`, though, probably runs into another name in scope in these form classes, which leaves the call ambiguous or bound to the wrong member. I have not pinned down which symbol it is. Qualifying the call as `DateAndTime.Day` names the Visual Basic date function outright, with no change in meaning. I leave `Year` and `Month` alone so the change stays small.

The same `Date(...)` pattern appears in f76FichaFinancOcorrencia, f76FolhaPagImprime and both parts of f77GeralRescisao. That covers the start and end validity bounds, the rescission ranges from `Ano`/`Mes`, `wrkData1`/`wrkData2` and `dDtIni`/`dDtFim`. All of these need the same qualification, and the `CDate(...)` wrappers stay as they are. It is still worth searching the project for any other bare `Day(` calls. To test it, I would check that the project compiles. I would also check that the formula for a date such as the last day of a month, and for day 1, produces the exact `Date(year,month,day)` text with the right day.